When the user moves past the product selection page without having selected anything, and nothing was preselected, page evaluation crashes instead of showing the usual validation message. It should report that at least one product must be selected, because an empty selection is a normal user mistake.

EvaluatePage first awaits base.EvaluatePage and clears Errors. It then checks _sharedSendProductsInfo.ProductIds with Any() and adds the "select at least one item" error for Product when the check fails. The existing comment already explains the trouble: ProductIds is only set after a selection change. If the user never touches the list and nothing was preselected, it stays null, and calling Any on it throws. So the validation meant for exactly this case never runs.

The simplest fix is to treat null the same as empty, adding a null check before Any in the same condition. I could instead make ProductIds always start as an empty collection, but that depends on how the shared info object is built and used elsewhere, which I still need to look at. A local guard fixes the crash without that risk. I'll also update the comment to say that null counts as no selection. A test should run EvaluatePage with ProductIds null, with ProductIds empty, and with one id. It should check that the first two return false with one error and the last returns true.